The AI ability wrappers still import namespaces from the old ability code, which the ability rework is retiring or reorganising. This file should build against the reworked ability system, import only what it actually uses, and behave exactly as before.

This AI ability class imports System, System.Linq, Commands, Components.Tactical, Helpers.Tactical and GameParameters. It also imports Core.Games, Ability.Abilities, Components.ModularCharater, Helpers.Tactical.TakeAllEntityAction, Reactives.Events and Recounters. The ability rework probably empties or moves several of those namespaces. A using directive that points at a vanished namespace breaks the build, and the rest are just noise. I'll drop those six imports and keep the others. Leaving empty placeholder namespaces to keep the old usings compiling would only hide dead dependencies.

Before I delete them, I need to confirm that nothing in this class body still needs a type from those namespaces. Sibling wrappers in the same folder get the same cleanup. Some of them also change call sites: one qualifies PlaycardsHelper.GetAbilityTargets, and another moves to the instance Ability.CreateUseCommand. This file may need a similar look. No logic changes here, so a clean build plus the existing AI and ability tests passing is what should pin this down.